Calls to shared helpers use inconsistent parameter names: the vault unlock prompt is asked with `interactive`, `create` or `offer` depending on the caller. Enum members are spelled inconsistently, for example `Network` and `RSA4096`. Names should be uniform and descriptive so callers read the same way everywhere and the code compiles against one naming scheme.

In this dialog, the deferred handler that runs after the login selection changes calls `VaultUi.EnsureUnlocked(interactive: true)`. Elsewhere the same method is called with `create: true` or `offer: true`. The argument means "offer to create the vault if none exists", so I am settling on `offerCreate` and updating every call site, including this one. `HighlightName` switches on `TerminalHighlight.Network`, and that member is being renamed to `NetworkDevices` to match its "Network devices" label. The mapping and the default "Standard" arm stay as they are.

These are pure renames, so the risk lies in call sites I miss. Others are changing at the same time: `Dialogs.AddButton` gets `isDefault`/`isCancel`/`onClick`, `SshKeyType.Rsa4096`/`Rsa3072` replace the upper-case forms, and `Clone` drops `keepId`. The build finding every caller is the main check. A small test should confirm that `HighlightName` still returns "Network devices" for `NetworkDevices`.